The user control that edits a single item classifies where the item's content comes from: a locator, an upload from disk, a user-typed URL, or ignored. It reuses the wizard's general mode values for this. That mixes two unrelated ideas in one type. The item's location choice should have its own dedicated set of values. Each option must still show and save exactly as it does now.

Today usrMCItem's display code picks a case on moMCItem.Mode using WizardMode.BelongsLocator, BelongsUpload, BelongsURL and BelongsIgnore. Each case fills txtURL and enables or disables it, then checks the matching radio button. The radio-button handler does the reverse: whichever of optLocator, optUpload, optURL or optIgnore becomes checked writes the matching WizardMode value into moMCItem.Mode, then calls DisplayItem. The problem is that an item-level setting borrows the wizard's enum. I am giving the item model its own enum next to clsMCItem, with four members numbered 0 to 3. I am mapping them one to one: locator to Locateur, upload to Disque, URL to URLSimple, ignore to VaPasFaireLeCon. That last name is unclear, but it is the value for the ignore option.

This control only touches the four values, so the edit is a straight rename in both places. clsMCItem.Mode probably has to change to the new type as well. Any other code that still compares Mode with WizardMode.Belongs* needs a look. Once WizardMode no longer carries these members, that code will fail to compile or will compare values that no longer match. If the mode is saved anywhere as a number, I need to check that the old WizardMode numbers match 0 to 3. A test should confirm two things: checking each radio button sets the expected mode, and DisplayItem then shows the right txtURL text and enabled state, with the field editable only for the URL option.